The PNG decoder works, but parts of it are hard to read and misleading. The variable that holds the ICC profile is named as if it held compressed bytes, though it stores the inflated profile. The Adam7 pass steps are called Step and Step2, which hides which one is horizontal and which is vertical. The inflate buffer has an awkward trailing-underscore name, and filter type 0 has a cast that does nothing. Also, PngImage's optional ICC profile defaults to null but is not marked nullable. I want these cleaned up with no change in decoding behaviour.

The decoder reads chunks in order. On iCCP it skips the null-terminated profile name and one more byte, inflates the rest, and stores the result in a local called iccCompressed. That local is passed straight into PngImage as the IccProfile argument. So the name says the bytes are compressed while the code has already inflated them. Anyone reading the constructor call could wrongly think callers get zlib data.

I could make the name true by storing the compressed bytes instead. But the public record field is called IccProfile, and callers probably expect a profile they can use directly. Changing what is stored would break them. Renaming the local to iccProfile keeps the behaviour and lines up with the record. In the same way, raw_ becomes inflated, because it is the stream that receives the inflated IDAT data before it is copied into raw. Keeping the name raw for the byte array avoids touching every later use in the unfiltering code.

The Adam7 table is a tuple of X0, Y0, Step and Step2. Step divides the width and Step2 divides the height, and they are passed to Unfilter in that order. Naming them StepX and StepY states the axis directly. It also makes a swap in the pw/ph arithmetic or in the Unfilter call easy to spot. I am keeping the tuple and only changing the field names. A separate struct would add a type for one loop. The pass values, the skip when pw or ph is not positive, and the way start moves from pass to pass all stay as they are. In the filter switch, type 0 casts row[i] to byte. Since row[i] is probably already a byte, the cast is noise and I am dropping it. The other arms still need their casts, because they wrap the sum of byte arithmetic.

Outside this file, PngImage declares byte[] IccProfile = null. Under nullable reference types that should warn, and it hides the fact that the profile can be missing. The decoder passes null whenever there is no iCCP chunk. Marking it byte[]? fixes this. Any caller that reads IccProfile without checking for null probably needs a look once the annotation starts producing warnings there.

Since nothing should change in what the decoder produces, tests should pin down the current output. An iCCP image should return HasIccProfile true and an IccProfile equal to the inflated profile bytes, not the compressed payload. An image without iCCP should return a null IccProfile. An interlaced image, ideally one small enough that some Adam7 passes are empty, should decode to the same pixels as its non-interlaced twin. Rows using filter type 0 should pass through unchanged.